Targets that end well or time out are tinted with the wrong colours. The green for a good stroke and the red-pink for a finished target are given as 0–255 numbers, but Unity colour components run from 0 to 1, so the tints probably render as oversaturated or near-white. The intended green and red-pink should show, and tests should check them.

`TopActionScript` sets its good tint with `new Color(0, 255 - 26, 64 + 28)` and its stop tint with `new Color(255, 255 - 216, 255 - 185)`. `TargetScript.FadeGood` builds the same green. Unity's `Color` takes floats between 0 and 1, so values like 229 and 92 are out of range and the intended shades never appear. I keep the same arithmetic, scale each component with `/ 255f`, and write full red as 1. Switching to `Color32` would also work, but `material.color` and the tests read back `Color` floats, so dividing keeps the comparisons direct.

In `JobTests` I pin the exact components. After the first correct swipe the engine's arrow should read (0, 229/255, 92/255). In the top-action test, `targets[1]` should read (1, 39/255, 70/255) once it has stopped, and `targets[3]` should turn green right after `Remove(true)`. Both the test and the scripts divide the same integers by 255 in float, so exact equality is fine. The first test already declares `color` further down, so that later declaration becomes a reassignment.